In AdManager, the no-internet path of the ad-showing method and the OnAdClosed handler each store an ADStatus value in a throwaway local just to pass it on once to OnVideoResult. This adds noise and hides which status is being reported. The status should be passed directly where it is used, with no change in behaviour.

Right now the ad-showing method declares a local set to ADStatus.NO_INTERNET before checking CheckInternet, even though only the offline branch uses it. OnAdClosed does the same with ADStatus.NO_REWARD right before calling OnVideoResult with m_reward. Each local is assigned once, never changed, and read once. In the show method it sits above the branch and reads as if the value mattered to the else path too. I'll pass the enum values inline. That puts the status at the call site, next to the comment that explains closing an interstitial is reported as NO_REWARD.

Neither local is read anywhere else in those blocks, so inlining them changes nothing. The early return after the offline OnVideoResult stays, and so does the LoadAd request that follows in OnAdClosed. A test should confirm that the offline case still reports NO_INTERNET with the same rewardtype and extra_info, and that closing an interstitial still reports NO_REWARD and then requests the next ad.